When this list form is opened under Mono, the grid shows no usable cell values. For example, a matching record's 资金数额 cell does not show 5000 after a search. The form should show the search results with their values under Mono, as it does on .NET.

Right now the constructor sets AutoGenerateColumns to false on dgvList and binds dgvList.DataSource to dt before the first btnSearch_Click call. At that point dt has only the columns set up earlier, and its primary key is its first column. The other columns come later from the first merged search result. Mono's DataGridView binds its declared columns to the source's properties only when the source is assigned. So any grid column whose DataPropertyName points at a column that arrives later never gets linked, and cells such as 资金数额 stay empty. .NET re-resolves these bindings when the schema changes, which probably explains why this only shows up under Mono.

My fix is to assign DataSource once, after the first search has filled in dt's schema. I could instead rebind on every search, but that would churn the grid for no gain, since the columns are set after the first merge. A test should run a search and then assert that the first grid row's 资金数额 cell reads 5000m, not just that the DataTable holds the right IDs.